The project-loading code holds the text of its two confirmation prompts in variables named saveList and saveList2. One prompt asks whether to restore media information. The other asks whether to upgrade an older database. Neither name says what the string is, and "saveList" suggests something unrelated to loading. The variables should be renamed to describe what each prompt asks, so the loading logic is easier to read. The wording of the prompts and the loading behaviour must stay exactly the same.

Right now the load path builds the first prompt string in saveList. It tells the user that the project contains media information and asks whether to restore it, and a Yes from ShowMessageBox sets restoreMediaSetting to true. Later, when restoreMediaSetting is set and ProjectFiles.doesC4pNeedToBeSqliteUpdated(filename) returns true, a second string in saveList2 asks whether to continue with the database upgrade. Any answer other than No goes on to Updater2to3.getUpdatedProjectName. The names look copied from somewhere else and say nothing about what the strings contain. I'm renaming them to restorePrompt and upgradePrompt, which match what each dialog asks.

This is a rename only. The message text, the ShowMessageBox arguments, and the two checks stay as they are: Yes equality for the restore prompt and No inequality for the upgrade prompt. That difference matters because, with no handler attached, ShowMessageBox returns OK. In that case media is not restored, while the upgrade goes ahead, and the comments already describe this. I'm not changing that asymmetry here. Both variables are locals used right where they are declared, so nothing else in the file should need to change. I'll still check that no later use of the old names exists. The same clean-up goes into a few other files that use vague names like name2, file2, n1/n2 and deviceID2. No behaviour changes, so the existing tests on project loading should pass unchanged. A useful check is that the project builds and that both prompts show the same text and lead to the same branches as before.